Asking the control painter for the page rectangle below the tabs works only when the themed painter is picked. With themes off, the call throws an invalid cast. It should return the same page rectangle for every painter, so tab controls lay out correctly whether visual themes are on or off.

Today GetTabPageRect in ControlPainter chooses a painter through GetPainter(style, themed) and then casts it to XPControlPainter so it can call CalcPageRect. A comment there already admits that any other painter makes the cast throw. The cause is that CalcPageRect lives only on XPControlPainter, even though all it does is call LayoutTabs and take the rectangle from the returned bottom down to maxrect.Bottom. LayoutTabs is probably shared by the painters. I could catch the failed cast, or fall back to building a themed painter, but either would hide the problem. The cleaner fix is to move CalcPageRect up to the base painter, so every painter inherits it, and to drop the cast.

The existing test checks the single-line and multiline rectangles and compares them with XPControlPainter directly. I want the test to also turn Themes.ThemeEnabled off and call the non-public GetTabPageRect through reflection with ControlStyle.Standard, multiline on and padding (6, 3). The result should equal the multiline rectangle. That pins down both that there is no cast failure and that the layout is the same across painters.